Importing market data currently works only when the machine's regional settings match the formats the feeds use. Dates from Finam, RTS, Yahoo and RBC, and decimal numbers scraped from web pages, are parsed with the current culture. On another locale they fail or are misread. Imports should give the same result on any machine, whatever its culture settings.

Right now the dataset reader calls DateTime.Parse on the date column, and the old comment admits the feed format has to match the current culture. But the feeds disagree with each other. Finam writes dd/MM/yy, RTS writes dd.MM.yyyy, and Yahoo and RBC write yyyy-MM-dd, so no single culture handles all of them. Under a US culture, dd/MM can even be read as MM/dd without any error.

I'll switch to ParseExact, passing those three formats and InvariantCulture, so that only the known shapes are accepted. A date that matches none of them will throw instead of being guessed. In the parser file, the code swaps '.' for ',' and then parses with the current culture. That works only where the decimal separator is a comma, so I'll parse with InvariantCulture and drop the swap.

While I'm in this file, the CConstraintComparer calls pass "" as the comparison value. I'll cast it to object so the intended overload is chosen unambiguously, and I'll do the same in the import block's Name constraint. Separately, the CFinamWebQuery constructor ignores its arguments. It should store them and parse the periodicity with Enum.Parse.

Tests should run under both a comma-decimal culture and a point-decimal culture. They should parse one sample date in each of the three formats, and check that a value such as 1.5 comes back as 1.5 in both cultures.